The comparison window's code is harder to read than it needs to be. The touch-panning handler calls its touch position a "mouse" point. The manipulation handler casts the event source to a canvas and never uses the result. The layout code for two, three and four answers copies each named answer control into a throwaway local just to call one method on it. Please tidy this up so the names match what the values are and the dead or redundant locals are gone. Zooming, touch panning and the side-by-side answer layouts must behave exactly as they do now.

The manipulation handler first works out a manipulation origin from the averaged device positions. It then declares `theCanvas` as `e.OriginalSource as Canvas` before going on to the zoom calculation based on `dActualHeight`. I need to check the rest of that handler, but the variable probably goes unused. An `as` cast has no side effects, so dropping the line cannot change behaviour. If something does read it, the compiler will say so at once.

In the touch-move path, the code puts `bigcanvas.Cursor` to a hand and reads `e.GetTouchPoint(bigcanvas).Position` into a local called `currentMousePoint`. It then compares that local with `previousTouchPoint` to adjust `tlt.X` and `tlt.Y`, bounded by the `dDistanceSmall` and `dDistance` edge checks. The name is misleading because the value is a touch position, and the mouse handler nearby probably uses the same name for a real mouse point. I will rename it to `currentTouchPoint` so it pairs with `previousTouchPoint`. The rename has to reach all four uses: the vertical-only branch, the horizontal-only branch, and both lines of the unrestricted branch. The edge conditions and the arithmetic stay exactly as they are.

In the layout method, each `iCount` branch assigns a named element such as `two1`, `three2` or `four4` to a local `CompareControl conN` and calls `SetParam` through that local. The locals are only aliases of the same reference, so calling `SetParam` on the named elements directly is equivalent. Each call keeps the same arguments in the same order: the row height, the column width, and `InfoList[0]` through `InfoList[3]` in list order. I considered a loop over an array of the controls. I am not doing that, because it would add indirection to code that is otherwise a flat, readable set of assignments, and this task is only about removing noise. The comment about each control getting the scaled cell size and its item in list order still holds, so it stays above the two-item calls.

The `conN` names are declared separately in each branch scope, so removing them cannot cause a clash or shadowing issue anywhere else. I am assuming the named elements are typed as `CompareControl` or a subtype that exposes `SetParam`. The existing assignment would not have compiled otherwise, so the direct call resolves to the same method.

Other files in this area are getting the same kind of treatment: single-letter or numbered locals are being renamed, and unused ones such as a `now` timestamp and an unused online count are being dropped. I will keep this file to pure renames and deletions so it matches that cleanup and leaves nothing else to review. Nothing outside these methods refers to these locals, so no other code in this file has to change.

There is no logic to unit test here. The check is that the project still builds without new warnings, and that the behaviour is unchanged by hand. A pinch zoom should still give the same percentage; the code's own example is 1620 over 1080 showing as 150. Dragging with one finger near the screen edges should still lock panning to the vertical or horizontal axis exactly as it does today. Opening the comparison with two, three and four answers should still put each answer in its own cell, at the same size and in list order.